The drop-down image cell has no way to report whether the user has picked an option yet. Screens need that state so they can style the cell or check that the form is complete. There is also currently no simple way to build the cell from just a title and placeholder text.

Right now DropDownImageCellViewModel exposes IsExpanded, ListItems and ItemCount. Each of these raises change notifications through RaiseAndSetIfChanged. Nothing on the cell records whether a choice has been made, so a view cannot bind to "has a value". I want to add an IsFilled property that follows the same backing-field and RaiseAndSetIfChanged pattern, so bindings update when it flips. I'm choosing an explicit flag over deriving it from the selected item because the cell holds BaseCellViewModel items. Selection logic probably lives elsewhere, and I'd rather not guess at it.

I also want a constructor that takes title and placeholderText and forwards them to the base. That relies on the base class having a matching constructor, which I still need to confirm. Whatever handles selection needs to set IsFilled to true. A reset should set it back to false. A test should check that setting IsFilled raises PropertyChanged once, and not again when the same value is set.